Almost every file-generation test has to remember to stub the STP file monitor procedure with an interface id after calling `Deals`. Each test picks its own id. A new test that forgets the stub fails in a confusing way, and the boilerplate hides what each test is actually about. I want the standard deal setup to bring a file monitor id with it, so single-deal tests need nothing extra. The bulk test should say plainly that its monitor gives back no ids, because its expectations depend on that.

Right now the `Deals` helper stubs two procedures. `USP_GET_STP_Message_Generation` returns the FTDP rows for the mapping, and `USP_INTERFACE_GET_STP_DEAL_INFO_FILGEN` returns each deal's currency, amount and trade date. Nearly every test then stubs `USP_Interface_STP_File_Monitor` on its own line, with one `Interface_ID:int` row. The ids are 901, 902, 904, 905, 908 and 909, one per test. The hard-drive naming test, the event-based async test, the field-formatting test, the unknown-field test and both e-mail tests all repeat this step. The generation run probably needs the monitor answer to log or track the file, so leaving the stub out is a trap.

The repetition is the real problem. The ids look like they were chosen only to differ and not to be checked, but I still need to confirm that no assertion reads 902, 904 or the others back. If none does, one fixed id is enough. I will keep 901, the id the hard-drive naming test already uses, so that test sees the same value as before.

I will move the monitor stub into `Deals` and not into `Map` or a separate helper. Every test that asks for deals also reaches the file monitor, so the two pieces of setup belong together. A separate helper would leave the same thing to forget. `Map` also runs in places where the monitor is never reached. The helper's summary should say it now provides the file monitor's id as well.

The bulk test, with deals D-6 and D-7 and `Bulk("Y")`, is the edge case. It never stubbed the monitor, and the bulk path seems to read the monitor's answer as a set of rows carrying ids. Once `Deals` returns a row with 901, that path would suddenly see an id it never saw before, and that could change the archive or row-count behaviour the test checks. So after `Deals`, the test should stub the monitor again with the column and no rows, plus a short note that the bulk monitor gives ids back as rows and there are none here. This depends on a later `_b.Rows` call for the same procedure replacing the earlier one rather than adding to it. That is probably how the fixture works, but I need to check it before relying on it.

Nothing else in the file needs to change. Tests that call `Deals` but never reach the monitor now get one stub they do not use. That should be harmless, unless the fixture checks that every stubbed procedure is actually called, which I also need to look at. The `CBLocalTimeZone` stub in the naming test is separate from this and stays where it is.

For verification, the whole class should pass exactly as it does now. The hard-drive naming test should still produce a file name with the 48-hour offset applied. The async, formatting, unknown-field and e-mail tests should behave the same with the shared 901. The bulk test is the one that shows whether the override works: its header, its `FOOTER_ROW_COUNT`, the LF carriage-return setting and the archive contents must come out the same as when it had no monitor stub at all.